Clearing an object's registrations and unregistering a value or result event look each key up first and only then remove it, binding handles that are never used. This is noisy and wasteful. Removal should behave exactly as before but read clearly, with one removal per registry.

The clear-all method for a game object checks each of the four dictionaries with TryGetValue, and on a hit it calls Remove: actorEventHandles, actorVarEventHandles, actorResultEventHandles and actorPropertyMgrs. The out variables (handles, varHandles, resultHandles, prtyMgr) are never read. The comment says no handler is called, so nothing needs the looked-up value. Dictionary.Remove already returns false and does nothing when the key is missing, so the guard only adds a second hash lookup and some unused locals. The same pattern shows up in UnregisterValue and UnregisterResult, and I'm changing those together so the style stays consistent.

I'm keeping the plain Remove(key) rather than the Remove(key, out value) overload, because nothing uses the value. If the object was never registered in some registry, the call is a no-op, as it was before. One thing still needs a look: whether a null gameObject could reach this method. Both the old and new versions would throw there. A test should clear an object registered in only some of the registries, then check that all four no longer hold it and that no exception is thrown.